When a firmware manifest holds an install rule at one level (for example Optional) and I query it for another level (Required), the lookup should report no match and no error. It should not fail or match. Otherwise, checking Required firmware raises false errors or false updates.

FwManifestDef.Find takes an InstallType and a DeviceFwSpecs and returns a result that has a Value and an IsError flag. I want to pin down how it treats install tips whose InstallReq carries a different InstallType from the one asked for. A rule registered through AddInstallTip as Optional for EVLALIN App 0.50 says nothing about Required. So asking for Required with a device at 1.00 should give Value false and IsError false. If Find compared versions before filtering by level, the 1.00 against 0.50 comparison might wrongly match. Or, if it treated an unmatched-level rule as a failure, it might report an error. I still need to check which of these the current implementation does, and fix Find so that rules of another level are skipped.

The test sits with the existing condition tests and needs the ZenteVel.Package.Manifest namespace imported. It asserts both flags. That way a regression toward either matching or erroring is caught, not just one of the two.